Inside BuildGLDSheetPDF, the local names are confusing. The path to SheetPDFCreator.exe is called strSheetToken, the parameter file is strTokenParms, and the process handle is pross. Nothing about these is a token, and "pross" reads as a typo. I'd like the names to say what they hold so the method is easier to read and maintain. Its behaviour must stay exactly the same.

BuildGLDSheetPDF builds two paths under Application.StartupPath, one for SheetPDFCreator.exe and one for SheetPDFCreator.txt. If the exe is missing it returns false. Otherwise it writes strParms to the text file as GB2312, launches the exe with empty arguments and the startup folder as its working directory, waits for it to exit, and disposes the process. Nothing is wrong with what the code does. The trouble is that strSheetToken and strTokenParms suggest some token mechanism that doesn't exist, and pross looks like a misspelling. So I'll rename them to strSheetExe, strParmsFile and process, which match the comments already beside them.

This is purely a rename of locals. The method signature, file names, encoding, arguments, working directory and the catch path stay as they are. The locals can't be seen outside the method, so no callers need to change. I'm also not switching to a using block or checking the exit code, because either would change behaviour, and the comment says the result is true whatever the exit code. Existing tests should still pass as they are: false when the exe is absent, and the parameter file written in GB2312 before launch.